A hero's type icon in the pickup item view changes after the hero ranks up. At Level0, Attacker and Defencer show their icons swapped compared with higher levels. The same hero type should always show the same icon, whatever the hero's level.

Right now the Level0 branch of the sprite setup in PickupItem gives Attacker heroTypeSpriteArray[0] and Defencer heroTypeSpriteArray[1]. The Level1-and-up branch gives Defencer slot 0, and by the comments Attacker slot 1. The comments describe this swap as intended, but it makes the same hero type show a different icon after ranking up. Higher levels are probably the common case and already map Defencer to 0, so I will bring Level0 in line with them: Attacker to slot 1, Defencer to slot 0. I will also delete the comments that describe the swap, since it will no longer be true.

I still need to check the FarAttacker case and the cases for levels past Level1, to confirm they already use the same indices at every level. I also need to confirm that the sprite order in heroTypeSpriteArray, which is set elsewhere, matches this mapping. A test should check that for each HeroType, heroTypeImage.sprite is the same at Level0 and at a higher level.